Building the request parameters crashes with a null reference when no device info object is available. It dies while adding the device model, brand, hardware and push token pairs, so the whole request fails. Requests should still go out in that case, with those device fields left empty, and the language and device GUID pairs should still be sent as they are today.

Inside this block the code adds "language", "mydeviceguid", and then four device fields read straight off `info`: the result of `info.GetDeviceModel()`, plus `DeviceBrand`, `DeviceHardware` and `DeviceToken`. Where `info` comes from is not in this block, but it can evidently be null, probably early in startup or on a platform where the device service isn't registered. When it is null, the first of those four reads throws and no request is built. The simplest fix is to switch each access to the null-conditional `?.`, so a missing `info` turns into null values in `pairs` instead of an exception.

I'm not adding a null check that skips the four keys entirely. The server probably expects them to be present, and keeping them with null values changes less. I still need to check how `pairs` is serialized or encrypted further down, because a null value there could throw or come out as the string "null". A test should build the parameters with `info` null and assert that no exception is thrown, that all four keys are present, and that language and mydeviceguid are unchanged.